Opening the rate-source view for an evidence item that has no second element crashes with a null reference. It happens while the label argument is being read from that element's Type. The view should still open for such items, with no label, rather than failing.

Right now the handler gets the active work item and adds a ControlledWorkItem<RateSourceController>. It then calls InitRateSourceView, passing evidenceData, evidenceItem.Item1 as a string, evidenceItem.Item2, and evidenceItem.Item2.Type.Label. When Item2 is null, the first three arguments are fine. The last one dereferences Item2 before the call even starts, so the controller never runs and the user gets an exception.

The smallest fix is a null-conditional on Item2 when reading the label, so a missing Item2 just passes a null label. I'm not changing the surrounding flow. That means I'm not skipping the view or making up a default label here, because InitRateSourceView already receives Item2 itself and can decide what a missing item means. I still need to check that InitRateSourceView and the view it builds can handle a null item and a null label. If they dereference either one, the crash just moves there.

Some things stay as they are. If Item2 is non-null but its Type is null, this still throws. Item1 is also still called with ToString directly.

A test should open the view with a null Item2 and confirm it runs without throwing and gets a null label. A second test should confirm that a non-null Item2 still passes its Type.Label unchanged.